The shared base libraries have been reorganised. The row-type enumeration that this position class checks against is now defined in different namespaces, some of its member names have changed, and the input-schema interface has moved. As a result, this class no longer builds against them: its unqualified row-type references and interface bindings no longer resolve. I want the class to compile against the reorganised libraries again. Discount, surcharge, title and other row types must still be recognised exactly as before, because pricing, ranges and totals for every order depend on those checks.

Right now the class compares `Zeilentyp` with unqualified members of `AuftragPositionsarten`. Examples are `Zuschlagsposition_Rabatt`, `Zuschlagsposition_Zuschlag` and `Hierarchiestufe`. These checks gate the range logic: only discount and surcharge rows get a range, and a Mareon surcharge returns itself. They also gate `MaterialVK`. Its getter reads `KalkDetails.Material` for hierarchy rows, and its setter ignores the value on discount rows. `MWSTID` is also tied to `IEvrovanEingabeschemaToModel` through an `Implements` clause written against the old location of that interface.

After the reorganisation, `AuftragPositionsarten` exists both under `Quatero.ProjektRegieauftrag.Basis` and under `Quatero.Basis.evrovanProjektauftrag`, with different member names. The bare name no longer resolves to what this code expects. I'll qualify every reference fully instead of adding an import. An import would pick one enum for the whole file. That is not enough here, because the mapping I'm applying draws members from both: `Rabatt` comes from the ProjektRegieauftrag one, while `Z_Zuschlag` and `Z_Titel` come from the evrovan one. Full qualification makes each choice visible where it is used. It also matches how the rest of the partial class is being updated.

Mixing the two enums is the part I trust least. The discount-or-surcharge test now compares one `Zeilentyp` against members of two different enums. That is only correct if the underlying values line up with what the old `Zuschlagsposition_Rabatt` and `Zuschlagsposition_Zuschlag` meant, and I still need to check this. The same applies to `Z_Titel` standing in for `Hierarchiestufe`. The setter's early return on discount rows depends on `Rabatt` having the right value. The surcharge branch in other partials maps `Prozentsumme` to `Z_Zuschlag` as well, so two old names now share one member, and I should confirm that this is intended.

Beyond the enum, the class-level `Implements` now names `Quatero.Basis.Interfaces.IEvrovanEingabeschemaToModel`. The member-level clause on `MWSTID` points at the old location, so I'm dropping it. I still need to check whether the moved interface still declares `MWSTID`; if it does, the binding must be restated. `SaveChanges(KleinteilElementeTableAdapter)` needs `Overloads`, probably because the base class now has another `SaveChanges` signature that it would otherwise hide. The `PositionKalkulieren` methods in the other partials get the same treatment, and the `clsKalkulationDetails` construction there changes to the new constructor.

For tests I want to pin down four things. Discount and surcharge rows produce a range through `VonPosition` and `BisPosition`, and other row types return Nothing. A Mareon surcharge still returns itself. Setting `MaterialVK` on a discount row leaves `DruckEP` unchanged. On a title or hierarchy row, the getter returns `KalkDetails.Material`. A round-trip of `MWSTID` that checks `Mwst` would also confirm that the setter still behaves.